The ruler picker flyout stays where the app puts it, so it can cover the area someone is drawing in. It should be draggable by its header with pen, touch or mouse, like the pen and shape flyouts, and reopen where it was left. The compass arc should also be drawn as real ink on the main canvas.

In this partial of MainWindow, PlaceProtractorOnCanvas sets up the ruler tools against MainInkCanvas and RulerOverlayCanvas, but the ruler picker flyout keeps no drag state of its own. The pen flyout already tracks a drag: a dragging flag, the pointer position in the overlay, the start left and top, and the capturing StylusDevice or TouchDevice. The shape picker adds a has-user-position flag and a stored left and top, so a reopened flyout goes back where the user put it. I follow the same set of fields for the ruler picker rather than invent a new scheme. I also add a wired flag so the header handlers attach only once, as the slide-eraser and pen-flyout code already do. I keep the stylus and touch device so that only the device that started the drag moves the panel.

For the compass, I hold a nullable sink that turns the arc into ink through the main canvas's adapter, so the arc behaves like a normal stroke. Tests should check that a header drag moves the flyout, that a reopened flyout keeps the user's position, that a second device does not take over the drag, and that a compass arc leaves a stroke on the canvas.